ProgramLogin should report a successful login as 1 and a refused one as 0, since callers treat 1 as success. The reconnect path must follow that convention, and it must stop leaving old, often faulted channels open whenever the service channel is replaced.

After a dropped connection, the recovery code calls Set_Appserver with the saved g_valueA and g_valueB. It then logs in again with g_data_in and throws a COMException carrying g_Txterror when ProgramLogin returns 1. Under the new convention, 1 means success, so that check would throw on every good re-login and let refused ones through. I am inverting it to "anything other than 1 fails" rather than "0 fails". That way an unexpected result also blocks the retried call on a channel that is not logged in. The ProgramLogin return values themselves change elsewhere, and I still need to check other callers for the old meaning.

Set_Appserver currently overwrites com with a new channel and never releases the old one. That old channel is often faulted, and Close on a faulted channel throws, so I abort it through IClientChannel instead. I guard for null because com is null before the first call. The tests should pin three things. A good pair returns 1 with dataOut and an empty error. A bad pair returns 0 with the server's text. A call after a server restart succeeds through the re-login path.